Several local variables in the electromagnet code have names that say the wrong thing, which makes the code harder to read and review than it should be. A GameObject is called `fr`. A boolean that records whether a fixed handle was created is called `adv`. A plug being checked is `done`, a collider being scanned is `every`, a dictionary entry is `combine`, and an IntPtr key is `name`. I want these renamed so that each name describes what it holds. The fully qualified KeyValuePair type should also be tidied. Behaviour must stay exactly the same.

The magnet code builds a small grip frame, decides whether a proper handle exists, checks which rigidbodies belong to power plugs, scans colliders for metallic materials, and prunes broken joints from the `stuck` map every update. All of that works. The trouble is readability. The local names seem picked almost at random, and several point the wrong way. `name` holds an IntPtr. `done` is just the current Plug being examined. `combine` is a key/value entry of the joint map, and `adv` reads as "advanced" when it actually means `Handles.Fixed` returned non-null. Anyone touching the `HideBallGrip`/`HandHold` fallback has to work out what `adv` stands for before they can follow the logic.

So I'm renaming each local to match its role. The GameObject becomes `origin`, which matches its "ValneLioMagnetOrigin" name. `adv` becomes `handled`, so `if (handled) shell.HideBallGrip()` and `if (!handled)` creating the HandHold read naturally as the two sides of one decision. In `Own`, the loop variable becomes `plug`. In the metallic check, `every` becomes `collider`. In the joint cleanup, `combine` becomes `held`, since those are the joints holding things, and `name` becomes `pointer`. I'm also shortening `System.Collections.Generic.KeyValuePair` to `KeyValuePair`. The file already uses `List<...>` unqualified, so the generic collections namespace is evidently imported.

I considered going further, for example turning the prune loop into a LINQ query or renaming fields like `stuck` and `frame`. I'm holding back. Fields may be referenced from elsewhere, and changing the loop shape raises the question of modifying the dictionary while iterating it. The current code avoids that by collecting keys into `gone` first and removing them afterwards, and that pattern has to stay. Keeping this to pure local renames makes the change trivially reviewable and confined to this file.

There are a few things to watch. Naming a loop variable `collider` inside a Unity class could in principle shadow an inherited `collider` member if this type derived from Component. It's a local inside a method, so it's legal either way, but I should check that nothing in that method body means a member `collider`. Similarly, `pointer` must not collide with another local in the update method, and `handled` must not clash with anything else in the `small` branch. Each rename has to cover every use within its scope, or the build breaks. For example, `done.body` must become `plug.body`, and `every.sharedMaterial` must become `collider.sharedMaterial` in both places.

There is no behaviour to test here. A successful compile plus the existing in-game checks are enough: the small magnet should still hide the ball grip when the fixed handle is created, and fall back to a HandHold when it isn't. Broken joints should still drop out of `stuck`, and metallic detection through collider materials should still work. If anything fails, a scoping mistake in a rename is the first suspect.